Callers of ConvertString2Date have to pass bare integer codes (2 for yyyy-MM-dd, 4 for dd.MM.yyyy). These are easy to get wrong and hard to read. I want named formats, plus a short call for the common yyyy-MM-dd case, and existing integer callers must keep working.

Today ConvertString2Date takes a string and an int dateFormat. Per its doc comment, it first tries a free-form parse with the current culture for strings longer than 5 characters. Only if that fails does it fall back to dateFormat. An unknown or non-matching format yields MinValue or 1 Jan 0001 with zero parts adjusted. Code 2 is yyyy-MM-dd, the 493 XML format, and code 4 is dd.MM.yyyy. Nothing in a call site says which is which.

I don't want to change the int signature or its behaviour, since other callers depend on it. Instead I'll add a DateFormat enum whose values equal the existing codes, so casting to int routes straight into the current logic. I'll also add an overload that takes the enum, and a one-argument overload defaulting to YYYYMMDD. Call sites using magic numbers are probably worth switching over, but that needs a look.

Tests should pin down that the enum and int overloads give identical results for both formats, and that the one-argument form matches code 2, including on unparsable input.